The library book-issue form has three problems. The issue/return date check compares against the wrong date picker. The issue-number counter is always written for location 1 rather than the logged-in location. Clearing the form after an issue removes the book-detail controls entirely, so the next issue cannot be entered. Lending should validate, number and reset correctly.

The date check subtracts the issue date from dtpReturnDate, but the date the user sets when issuing is the returnable date. dtpReturnableDate is also the picker the reset code sets back to the system date. As written, the "Issue Date cannot be beyond Return Date" error fires, or fails to fire, based on a field that has nothing to do with the issue being made. I'll compare dtpReturnableDate against dtpIssueDate and keep the existing ts.Days < 0 rule, so a same-day return is still allowed. The entry-number update passes a hard-coded 1 for @pLocationId. It should pass DbModule.loginLocationId so each location keeps its own bookIssueNo counter.

The reset path calls gpbBookDetails.Controls.Clear(). That detaches every textbox and label in the group box, and after the first save the form has nothing left to fill. What is wanted is blank fields, not missing ones, so I'll loop over the controls and set each Text to "". That may also clear captions on any plain labels in that group, which still needs a look. A test should issue a book, check that the controls are still present and empty, check that a returnable date earlier than the issue date is rejected, and check that the counter row is stored under the login location.